The nested loops that collect variation property items use the vague names `item` and `item2`, which makes the search for a matching material hard to follow. Give the loop variables descriptive names so readers see at a glance what each level iterates.

The method builds a list of VariationPropertyItem by walking drametro.Variations.Values and then each variation's Values.Values, casting each entry to MaterialVariationItem. Today the outer variable is `item` and the inner one is `item2`. That says nothing about what they hold, and `item2` sits right beside `mVItem`. I'll rename them `variation` and `variationItem` to match their types, VariationProperty and VariationPropertyItem. I'll also update the `as MaterialVariationItem` cast so it uses the new inner name.

This is a rename only. The cast, the null-conditional comparison and the break described in the nearby comment stay as they are, so the behaviour should not change. I need to check that every later use of `item2` inside the inner loop body is renamed too. I also need to make sure neither new name clashes with another local in this method. Existing tests for this lookup should still pass without being edited.